Scoring needs to recognise JBQ twelve-and-under and twenty-and-under formats, plus their "X" variants, as rule types. At the same time, array-returning helpers in the shared module should stop building their results in the function name itself and return a clearly built local instead.

The rule enum in ModCommon ends at the CMA entries, so there is nowhere to record the JBQ twelve and twenty formats or their X variants. I am adding four members at the end of the enum. Appending them keeps the existing members in their current order. Any code that switches on the enum probably needs a look so the new values get handled.

ArrayRandomize currently sets its own name to Nothing, ReDims it to Arg's upper bound and then writes elements by indexing the function name. In VB that indexing reads like a recursive call, which is confusing and fragile. I am moving the work into a local Result and assigning it to ArrayRandomize once at the end. IniRead gets the same treatment with ReDim Preserve. The behaviour should stay the same: Nothing in still gives Nothing out, and otherwise Result has the same bounds as Arg. I chose a single final assignment over an early Return so there is one exit point.

A test should check three things: a Nothing argument returns Nothing, the output has the same length as the input, and the output is a permutation of the input.